The pager's numbered window is off by one near the end. With 12 pages and a range of 10, pages near the end show 2 through 11, so the last page number never appears and can't be clicked or shown as selected. The window should end at the last page.

Near the end, the else branches set start to pageCount - range and shift to pageCount. The comment's own example shows the result: count 12, range 10, selected 11 gives pages 2..11. Page 12 falls outside the window even though it exists. I'll bump both ends by one, making start pageCount - range + 1 and shift pageCount + 1. That keeps the window at range pages and ends it at the last page. I'll also update the comment's example to start 3, shift 13, pages 3..12. The branch for fewer pages than range moves both ends right by the same amount, so it should probably still work, but it needs a check.

The current test asserts the old 2..11 output on page 11, so I'm rewriting it. Rendering page 12 of 12 should give "3 4 5 6 7 8 9 10 11 12". Page 12 should also carry the sf_PagerSelItem class. That pins down both the window bounds and that the last page can now be marked as selected.